Several comments about location state name values the enum does not have, such as "On" and "DeviceLocationEnabled", while the code compares against LocationState.Active. Anyone reading them could look for a state that doesn't exist. The comments should name the real state so they match the checks.

In this view model, LocationIsAvailable returns true only when locationService.LastSuccesfullyObtainedState equals LocationState.Active. The cached-location early return also gates on GeolocationIsActive, GeolocationIsAuthorized, a non-null currentLocation, and DateTime.Now being before lastCachedlocation plus LocationCacheDuration minutes. Both nearby comments describe the required state as "On", which is not what the code tests. The Android carousel fragment has the same kind of drift: it says "DeviceLocationEnabled" but compares gpsStatus to LocationState.Active. The comments were probably written against older state names and never updated.

The fix is to make each comment say "Active", not to change any behaviour or add aliases. The conditions, the cache-duration example (a duration of 1 with a fetch at 10:00:00 reuses the fetch until 10:01:00) and the comparisons all stay as they are. Since only comments change, no test applies. The remaining comments that mention "On" or "DeviceLocationEnabled" probably need the same correction and should be checked.